In a related data synchronization whose source is a database, the same table can end up with two spellings, for example dbo.Orders and [dbo].[Orders]. The source table models, the flat tables and the wizard then disagree, so checked tables are missed when exported items are matched. Tables should match no matter how their names are quoted. The per-source-table parameter setting is also no longer wanted on the source table model.

Right now RdsSourceTableModel keeps whatever name it is constructed with. The step then checks ModifiedSourceTables against DatabaseDataTransferTablespace.ExportedItems by plain string equality on TableName and item.Name. If one side says dbo.Orders and the other says [dbo].[Orders], a checked table silently drops out of the schema-rename and table-list loops. I'll fix it on both sides. When step.Source is a DatabaseDataTransferTablespace, the model stores NameWithSchema.Parse(name)?.ToStructuredString(), which is the quoted form the flat tables and the wizard probably already use. If parsing returns null, it keeps the raw name. In the step, I compare parsed NameWithSchema values instead of raw strings.

Normalizing only in the constructor would leave stale comparisons elsewhere, and only comparing parsed values would leave inconsistent display names, so I want both. Sources that aren't database tablespaces keep their name untouched, since file-based names may not parse as schema-qualified. I'm also removing the ParameterName property, which wraps Step.GetSourceParameter and SetSourceParameter. Bindings or other callers of those probably need updating too. Tests should check that an unquoted name gets quoted, that non-database sources are left alone, and that a checked table whose name is spelled differently from the exported item still matches.